Two goals tests are not doing their job. The cage-upgrade goal test always fails because a leftover diagnostic assertion is still in it. Without that assertion, it would tap into the upgrade list before the rows are ready. The test for tapping a goal's cage info (jumping to "Garden") checks an internal flag instead of the result. It should prove that the goals dialog comes back with freshly built rows after the scene reloads.

In the upgrade-goal test, an unconditional Assert.True(false, ...) follows the tap on the room menu's upgradeBtn. It prints cage config counts, the cage id and the itemsGrid child counts, and it ends the test right there. It was probably added to find out why indexing into the CageUpgradeItem list went wrong. That list is filled in after the dialog opens, so half a second of EngineLoop may not be enough. GetComponentsInChildren without the includeInactive flag only returns active rows. I will replace the assertion with game.RunUntil, waiting until exactly four active CageUpgradeItem rows exist. I will keep that array and tap upgradeBtn on rows[2]. Waiting for a specific count, rather than a longer fixed delay, pins down the expected list size and avoids timing flakiness. The coin and goal-count assertions after it stay as they are.

In the cage-info test, checking GoalsDialog.reopenFlag right after the tap tests how the code works, not what it does. The RunUntil that follows already waits for the flag to clear, the scene to load and userCageId "12". I will drop the early check. Instead I will hold a reference to Rows[1] before tapping and, after the reload, assert that it is no longer among Rows. This shows that the reopened dialog rebuilt its rows and did not keep stale ones. The IsOpen and three-row checks stay. Whether the dialog reliably reopens over the scene change depends on GoalsDialog's show mode, and that still needs a look.